The desktop window's saved types are missing data that other parts of the window need. Study chat code wants to read a message's text without changing how messages are saved. Local exam progress can only hold answers and favourites. It also needs per-question attempt counts, a wrong-answer set, another favourite set and unfinished selections. Focus history has no calendar day for each session. Sessions should be grouped by China Standard Time day, whatever the machine's clock zone. Existing saved files must still load and stay in the same format.

`StudyMessage` is a positional record with lowercase `role` and `content`, so its generated properties carry those lowercase names, probably to match a wire or file format. Calling code that expects a `Content` member has nothing to bind to. Renaming the parameter would change the serialized name. So I add a read-only `Content` that returns `content` and mark it `JsonIgnore`. Serialized output stays the same, and record equality still rests on the two positional values.

`LocalExamProgress` gets `Attempts`, `Wrong`, `Favorite` and `Draft`. Each has an empty default, so an older progress file without these keys still deserializes. `Draft` holds `int[]` option indices, while `ExamAnswer.selected` stays `string[]`. `Favorites` stays beside the new `Favorite`. It is unclear why both sets exist, so I keep the old one and don't break existing files. Whatever writes these fields still needs a look to confirm it fills the right one.

`FocusEntry` gets a `JsonIgnore`d `Day`. It converts `StartedAt` to "China Standard Time" before taking the date, so the day never comes from the local zone. That id is a Windows zone id and is looked up on every call. The lookup could throw if the zone were missing, which I accept in a Windows desktop app. Tests should pin down three things. Serializing a message or focus entry must not emit `Content` or `Day`. Old progress JSON must load with empty new collections. A session starting at 23:30 UTC must fall on the next day.